The movie editor's clip-colour code no longer builds against the current TaltaNia engine interface. The engine's object-type enum now uses different member names, and the Braveren.TaltaNia.AmaEditMgmt namespace this file imports is gone. Clips on the timeline still need their type colours: audio, sequence, montage, score-fitter, motion title, still and menu. Untyped objects must keep falling through to the existing fallback, so the editor builds and looks the same as before.

Today the brush lookup first checks that objectType is not ObjectType.NONE. It then switches on AUDIO, SEQUENCE, MONTAGE, SCORE_FITTER_ETE, MOTION_TITLE, IAS and PDZ3 to return the matching brush, such as _clipTypeAudioBrush or _clipMenuBrush. The engine's ObjectType now uses names like NGObject, Audio_Clip, Sequence, Montage, Soundstage, Title, Still and DVD. This is the same engine-facing rename I'm handling in the neighbouring editor files: TransitionType.FadeIn and FadeOut, TrimPosition.In and Out, and SourceCategories.Audio and Video. Together these break the build. I will map each old member to its new one. NONE becomes NGObject as the "not a specific type" guard. SCORE_FITTER_ETE probably corresponds to Soundstage, MOTION_TITLE to Title, IAS to Still and PDZ3 to DVD. The rest are direct renames. I'm keeping the structure, a guard followed by a switch, rather than reworking it, because only the names moved.

I'm less sure of the less obvious pairings. NGObject as the guard is one. Soundstage for the score fitter and DVD for the menu brush are others. I should check the enum's documentation to confirm them. I also need to check whether another ObjectType member now plays the old NONE role. In the context-menu model, Title already stands in for the former motion effect event, so Title getting _clipMotienTitleBrush fits. The dropped AmaEditMgmt import probably has to be replaced by Braveren.AppFramework and Braveren.AppFramework.WPF for the types this file still uses. A test should pin each ObjectType member to its expected brush and confirm that NGObject never gets a type colour. WPF brush objects may not load in the test host, though, so this may need to compare which brush field gets picked.